When the row renderer enumerates a table's column sets, it calls an accessor named `a()` on `GridEXColumnSetCollection`. That name doesn't say what it returns, and `a()` is also used for unrelated helpers elsewhere in the grid code. The wanted outcome is for call sites to use an accessor name that clearly states it returns the collection's underlying items. Rendering must behave exactly as before.

In this file, two places run only when `this.a().o()` holds. Each takes `this.Row.Table.ColumnSets`, calls `a()` on it and enumerates the returned `Array`. Nearby code also calls `this.a()` for a different purpose. Other files go through `ColumnSets.a()` in the same way, and `Columns.a()` on the column collection is yet another overload. Because of that reuse, a reader can't tell what each `a()` returns. I'm giving the column-set accessor a descriptive name, `PRIVGETITEMS`, and updating every caller. Keeping `a()` as an alias is the alternative, but it would keep the ambiguity alive.

The enumeration logic stays as it is. Only the call changes, so it should return the same array in the same order. In another file, the column collection's accessor is being switched to `SortedColumns`. I still need to search the project for any remaining `ColumnSets.a()` callers so the build doesn't break. A rendering test with column sets enabled should produce identical output before and after the rename.